The guild donation history model still refers to the shared data singleton as `Immortal<NetData.NetData>`, while the singleton is now reached as `Immortal<NetData>`. That stale reference blocks the build. This model, and the other protocol models like it, should use the current form and compile again.

When a page of donation history arrives, the model appends each entry to `MyGuildInfoData.donationHistoryList` only if no listed entry has the same `list_guild_donation_gsn`. It then sets `GuildDonateHistoryEnd` when the page holds fewer than 30 entries. Every access goes through `Immortal<NetData.NetData>`, a qualified name that no longer matches how the singleton is referenced, so this file probably fails to compile. Some code, such as `EventProductMgr`, already uses plain `Immortal<NetData>`, so that is the form to match. Keeping the qualified name and adjusting the type's declaration instead would mean changing every caller that already uses the short form.

The fix is only a rename of the type argument. The duplicate check, the append and the below-30 end condition must behave exactly as before. The same rename belongs in the sibling models (guild board, guild war main and ready, member list, fame result, build extract, PvP end) and in `CharUI`. Other leftover `NetData.NetData` uses still need a search across the project. A test should pin down that a repeated page adds no duplicates and that a page with fewer than 30 entries sets the end flag.